When the saved issues file is corrupt and fails to load, the application keeps it open, so it stays locked until garbage collection. Rewriting or deleting it then fails. A failed load should release the file right away. The registry keys these options helpers open should also be released.

Right now the FileStream `fr` is declared inside the try block. When the BinaryFormatter throws on a corrupt or unexpected file, the catch only sets `bFlag` to false and prints the message. The stream is out of scope there and never gets closed, so the handle stays open. I want to declare `fr` before the try, initialised to null, and close it in the catch. The null check matters: if the FileStream constructor itself throws, for example because the file is missing, nothing was opened. I am leaving the success path alone. I still need to check that it closes the stream itself. Otherwise a finally block would be the better fix. Setting `_noOneScanning` to false before the read stays unchanged.

The same leak shows up in the registry helpers, so I close those keys too. The keys for scan count and product move into using blocks. The module options, schedule and startup keys get explicit Close calls. `GetDWordOption` closes its key only when it opened the key itself, which is when `regKey` is null. A test should feed in a corrupt file and check that the load reports failure. It should then check that the file can be deleted or overwritten at once.